The colour classes expose their component values, stroke operator string and fill operator string under different, unclear names in each subclass. Callers such as the transparency mask code use yet another name. I want one consistent, readable naming across the colour hierarchy, so callers and overrides agree and the code is easier to follow.

Today the mask-building code gets the start and end colours' component arrays through GetComponents. When there are three components, it scales each from 0..1 to 0..255 and rounds, so 0.5 becomes 128. Other component counts are written unscaled, and the results go into a PDFArray. The overrides in the colour subclasses use unrelated names for that same member: pdf4net_symbol02 in one, GetValues in another. The stroke and fill string members are just as scattered. I'm settling on ToColorComponents, ToStrokeColorString, ToFillColorString and ToRgbColor, and renaming the base declarations and every override to match. I'd rather not keep old names as aliases, because two names for one member is exactly the confusion I'm removing.

Every caller has to follow. Here that means both the start and end reads in the mask. The axial and radial shadings' C0/C1 setters also need updating, and any other callers still need a look. Behaviour must not change. A test should pin the mask array for an RGB colour (0.5 becomes 128), a one-component tint written unscaled, and the pattern colour's single zero placeholder.